A few methods in the WCF client wrapper (`KNmPaparBD`) use throwaway local variables only to hold a value and return it at once. Reconnecting and the `BuscarFechaServidor` and `GenerarRMT` calls should read directly, with no change in behaviour or error handling, so the class is easier to maintain.

When reconnecting, the code aborts any existing channel and then builds a `ServiceWrapper<IKNmPaparWCF>` from `valueA` and `valueB` in a named local, only to read its `Channel` into `com`. `BuscarFechaServidor` declares a `DateTime retorno` outside the try, assigns it inside, and returns it. `GenerarRMT` stores the service result in `_int` before returning it and leaves a stray blank line. None of these locals is used again, so they only add noise.

I'll assign `com` straight from the new wrapper's `Channel`, and return the service call results directly inside the existing try blocks. The `FaultException` catch handlers and the `Object[]` cast of `pDataIN` stay exactly as they are. Because each expression is evaluated once, and the exception that reaches the catch is the same, behaviour should not change. I'm not touching the other methods, even where they have similar temporaries. Tests should pin down that these methods still return what the service returns and that faults still go through the same catch paths.